The arrow firing code in ArrowScript, along with a few spawning and ground-check scripts, carries casts that do nothing. Every arrow spawn wraps its Instantiate call in "as GameObject", and similar leftovers appear elsewhere. They add noise to already long lines, trigger redundant-cast hints in the editor, and make readers think the spawned object's type is uncertain when it is not. Please clean these up so the code reads plainly. Firing in all five directions, the spawn positions and rotations, and the delayed destruction of arrows must behave exactly as they do now.

Each firing branch in ArrowScript plays FiringSound, starts SlowRecharge, and then hands the result of Instantiate to SlowDestroy. The directions are forward, up, left, right, and the down shot, which uses Quaternion.Euler(90, 0, 0). The spawn offset is a world direction times SpawnDist. In all five places the Instantiate result goes through "as GameObject" before SlowDestroy receives it. This only makes sense with the old Object-returning Instantiate. When ArrowType is declared as a GameObject, the generic overload already returns a GameObject, so the "as" conversion always succeeds and changes nothing.

My plan is to drop the "as GameObject" on all five calls and keep each position and rotation argument exactly as it is. The one thing I have to check first is how ArrowType is declared. If it is typed as a plain Object, the non-generic overload would be chosen and SlowDestroy, which probably takes a GameObject, would stop compiling. I confirm that field before touching anything. I also leave alone the things the existing comments describe: offsets in world space rather than facing-relative, and the weapon-switch check after firing. That is behaviour, not clutter, and it is out of scope for this cleanup.

The same cleanup applies in the companion scripts. FallingLava assigns its lava Instantiate result straight to a GameObject, so it drops its "as GameObject" cast too. That also depends on the lava field's declared type. In CollisionCheck2D, the raycast currently casts NoPlayerCollidableLayers to int. If that field is a LayerMask, the implicit conversion covers it, so the explicit cast can go, but the field's type still needs a look. Nothing here should change at runtime. A test should fire once in each of the five directions and assert that one arrow appears at the expected offset and rotation and is later destroyed by SlowDestroy. It should also check that grounded detection still reports ground only on the intended layers.